A customer's loyalty balance goes wrong once earned points lapse. Redeemed and returned points never expire, but the points they were taken from do. So after the expiry date the spend is still subtracted and the balance turns negative. One test case shows -20 where 0 is right, because the 20 redeemed had already come out of the 22 earned. The balance should treat spent points as used from the earned points, so only what is still unspent can lapse. This applies to the customer balance, the balance report and the redemption check at sale time. Separately, the customer balance report should list every customer, not just the first page.

Today the balance is computed in three places in LoyaltyService, and each works the same way. It keeps entries whose ExpiresAt is null or later than the moment asked about, then sums Points. Those places are GetBalance, the grouped balances behind the report and paging, and the balance read before a sale redeems points. Redeem and return entries carry no ExpiresAt, so they are always in the sum. Earn entries drop out at their expiry. Once an earn lot lapses, the negative entries that consumed it are left unmatched, and the customer shows a negative balance. The existing test asserts exactly that: -20 at the lapse moment.

The fix is to stop treating the balance as a filtered sum. I'll replay the customer's entries in order, by CreatedAt and then LoyaltyPointEntryId so that ties are stable. Each non-negative entry opens a lot with its amount and ExpiresAt. Each negative entry takes from the oldest lots that had not lapsed at the spend's own CreatedAt. A lot that lapsed before the spend cannot pay for it, so ExpiresAt <= CreatedAt skips it. If no live lot can cover the spend, I keep the shortfall as owed rather than dropping it. At the end, the balance is the remaining amount in lots still unexpired at `now`, minus whatever is owed. Clamping the old sum at zero would be simpler. But it would hide real overspending, and it gives wrong figures whenever only part of a spend came from a lot that later lapses. I'll put this in one private static helper and call it from all three places so they cannot drift apart.

Edge cases follow from this approach. A lot with a null ExpiresAt never lapses, either at spend time or at `now`. Zero-point entries just become empty lots. Matching is first-in-first-out, so a spend drains the oldest live lot before touching a newer one. An expiring lot keeps only its unspent remainder. The report query currently filters by expiry in the database before grouping. That filter must go, because expired earn entries are needed to match the spends made against them. The whole table then loads into memory, where before only the unexpired entries did once AsEnumerable was called. The sale-time check likewise has to read all of the customer's entries, not only the unexpired ones.

The report is a separate problem. GetCustomerBalanceReport asks GetCustomerBalancePage for page 1 with int.MaxValue as the size. The new test expects 501 rows, so the paging path probably caps the page size. I'll have the report build the full balance list directly instead of going through paging.

For tests, the redemption scenario should show 7 just before the lapse and 0 at the lapse. That second figure pins down that the 20 redeemed consumed the 22 earned. Adding 500 extra customers with one point each should give a report of 501 rows.